DripperGridState.Clone does not produce an independent copy. Each node's Checked array stays shared with the original, and the clone has no stack of nodes with neighbours of its own. Marking nodes on a cloned state therefore changes the source state. Clones should be fully independent so that exploring alternatives from a snapshot leaves the original untouched.

Clone currently loops over _checkedNodes, and on every pass it reassigns copy._checkedNodes to an Array.Clone of the source array. That is a shallow copy. The stateNode structs are copied, but each struct's Checked array is still the same object the original holds, as the existing comment admits. Writing through copy._checkedNodes[i].Checked therefore corrupts the original. The copy's _withNeighbours is also never set by Clone, so it probably ends up null or shared depending on the constructor. That still needs a look.

I'll clone the array once, then replace each element with stateNode.Clone() so every node gets its own Checked array. I'll skip nodes whose Checked is null so they don't fail. I'll give the copy a fresh empty Stack for _withNeighbours rather than copying the original's contents. I still need to confirm that an empty stack is right for callers. A test should clone a state, set a Checked flag on the copy, and assert that the original's flag is unchanged.